When a looping sequencer reaches the end of a cycle, or is stopped, it calls its own completion routine and then either restarts or stops. With looping on, that completion routine also kicks off a fresh start by itself. This can double-start each cycle, or restart a sequencer that was meant to stop. The controller's own end-of-cycle and stop paths should only complete the cycle, without that extra restart. The looping setting should stay as it is afterwards.

Right now StopSequencer, the forward/reverse wrap-around branches of the update logic and the ping-pong branch at index 0 all call OnSequenceComplete directly. Each of them then either resets m_LastEnteredIndex or calls OnSequenceStart itself. OnSequenceComplete notifies each controlled object's OnSequenceComplete, and then, if mLooping is set, sets mStartCalled and restarts. Its comment says plainly that callers completing a cycle also trigger a fresh start. So for a looping controller the start happens twice at every wrap. StopSequencer can't actually stop a looping sequence either, because completion restarts it straight away.

I can't simply drop the looping block from OnSequenceComplete. Other callers, probably outside this class, may rely on completion restarting a looping sequence. Instead I'll route the internal callers through a small private helper. It saves mLooping, clears it, calls OnSequenceComplete, and then restores it. Overrides of OnSequenceComplete still run, but they see mLooping false during that call. I'll reword the comment to say this. A test should pin down a few things. A looping sequencer's wrap calls OnSequenceStart only once per cycle. StopSequencer on a looping sequencer leaves it stopped with m_LastEnteredIndex at 0. mLooping is still true afterwards. A direct outside call to OnSequenceComplete still restarts when looping.